The integer property editor's text box lets non-digit text in. Pasting is checked against what is already in the box rather than what is being pasted, so letters can be pasted freely. Typed characters are also not reliably filtered. The editor should accept only digits, both when typing and when pasting.

Today the integer editor subscribes IntegerTextBox_TextInput with a plain TextInput += handler. In Avalonia the TextBox probably consumes text input itself during bubbling, so my handler runs too late or not at all, and setting e.Handled there does not stop the character. Registering it through AddHandler for InputElement.TextInputEvent with the Tunnel strategy runs IsTextAllowed before the TextBox inserts anything. The paste handler checks textBox.Text, the current contents, so it says nothing about the clipboard. Once the box holds only digits, any paste gets through. I will always set e.Handled to block the default paste. Then I read the clipboard from TopLevel.GetTopLevel(textBox), which is why the handler becomes async void, and assign the text to SelectedText only if it passes IsTextAllowed. Setting SelectedText keeps normal replace-selection behaviour.

Edge cases: with no TopLevel, no clipboard, or null text, nothing is pasted. The real-number editor has the same paste bug and needs the same fix. A test should pin down that pasting "12a" leaves the text unchanged, that pasting "34" over a selection replaces it, and that typing a letter is rejected.